When a formula node's span is extended leftward to absorb leading whitespace, its reported column moves the wrong way: it grows instead of shrinking. Error positions and highlighting then point past the token. The column should drop by the same amount as the position.

The code moves a node's start back to formerLeftLocation so that the span covers the whitespace before it. The new position is right. The column, however, is computed as location.Column + location.Position - formerLeftLocation. That adds the absorbed whitespace length instead of subtracting it. The comment's own example shows the intent: position 5 and column 6, with two spaces before them, should give position 3 and column 4. The current arithmetic would give column 8. I'll fix this by subtracting the parenthesised difference (location.Position - formerLeftLocation) from location.Column. The line number stays unchanged, which matches the comment's assumption that the token and its whitespace share a line.

The end-position and length calculation is already correct and stays as is. When there is no leading whitespace, the difference is zero and the column is unchanged, which is correct. A test should parse a formula with spaces before a token and check that the node's column is reduced by the number of spaces.